In the bank-account list form, picking a row after the list has been filtered or reordered shows the wrong account in the detail table. The detail table has to land on the account actually selected in the list, whatever the list's current filter or sort.

Today PositionChanged copies Tables("开户行列表_table1").Position straight into Tables("开户行").Position. It moves by index and never matches records. That only holds when both tables list the same rows in the same order. Once the list is filtered by TextBox1 and Button1, row 0 of the list is generally not row 0 of 开户行, so the selection, and the delete behind Button3, land on the wrong record. The fix is to resolve the record itself: take e.Table.Current.DataRow and pass it to Tables("开户行").FindRow to get the matching position. Current can be Nothing, for example when the filter leaves the list empty. So I guard it and leave the detail position alone in that case. The customer list form has the same handler, and I change it the same way.

The existing tests clear the filter before picking position 1, which hides the bug. They should instead set position 0 while the list is still filtered to the single matching row, then confirm the delete, and only clear the filter afterwards. The test then checks that the remaining row is the other record and that one row is left in the table after saving.